Several local variables in the student-loading and ability-learning code have cryptic names. One is `aL`, for the split list of ability IDs. Another is `y`, for the slot chosen when a new ability randomly replaces a known one. These names make the code harder to follow. They should be replaced with descriptive names, with no change in behaviour.

When a student is deserialized, the code strips the brackets from `p[6]` and splits the rest on commas into an array named `aL`. It then looks up each entry through `DAL.GetAbilityByID`. Further down, when `in_randomize` is set, it picks a value with `Random.Range( 0, 4 )`, stores it in `y`, and overwrites `KnownAbilities[y]`. Neither name tells the reader what it holds. `aL` is the list of ability ID strings, and `y` is a slot index into the known abilities. I'm renaming them to `abilityIDs` and `index`. This is a pure rename and matches the same cleanup I'm doing in `Stats`, `Ability`, `DAL` and elsewhere.

Both variables are locals, so nothing outside these methods refers to them. I'm not touching logic, bounds or the random range. Any issue with that range is outside this rename. No new test is needed. The existing behaviour should hold: a serialized ability list still loads the same abilities, and randomized learning still replaces one slot. A quick compile and one save/load round trip will confirm that.